Tests built on the shared engine test base leak story-save state from one test to the next. Slots, flags, bookmarks and the online status stay in static fields. New story-scene tests need every test to start from a clean save, so that results do not depend on test order.

The EngineTest constructor already resets process-wide statics that would otherwise survive between tests. It clears Resource_Master's private coreObjects dictionary through reflection and nulls NotificationMaster's notificationText. The story save has the same problem. StorySave keeps its slots, flags, bookmarks and online state in statics, so a test that plays C1-1 and sets C1-1_Done would make C1-2 look unlocked in the next test. StorySave.ClearData is public, so I call it for the data. The two private booleans, online and slotIDReceivedByServer, are probably not reset by it, so I set both to false through reflection, as the lines above do for the other statics. Adding a public reset method to StorySave would be cleaner, but the reflection approach matches the pattern already here and keeps test concerns out of game code. A test should check that the flags and online state from one run are gone in the next.